The hotkey settings dialog has several closing and editing glitches. Closing with the window's close button shows the discard prompt, but choosing to stay still closes the window, and the prompt can show twice. Entering an invalid key restores the old hotkey internally, but the cell keeps the rejected text. A list with only one row loses that row. Users should be able to stay in the dialog, and the list should show what will be saved.

The close path is the main issue. The FormClosing handler calls ImageLinkCancel_Click when mCloseHandled is false. Both that handler and the OK path set mCloseHandled = true only after their own logic, whatever the user chose. So if the user answers the prompt in a way that should keep the dialog open, the flag is still set and nothing cancels the close. Also, when they do call Close(), the flag is still false at that moment. The nested FormClosing probably runs the cancel logic again and shows the prompt a second time. I'll set mCloseHandled = true just before each Close() and nowhere else. In FormClosing I'll set e.Cancel = !mCloseHandled after the cancel handler returns. A declined prompt then leaves the flag false and keeps the form open, and a real Close() sees the flag already set and doesn't recurse.

In HotkeyControl_Leave, the invalid branch puts itemInfo.savedHotkey back into itemInfo.hotkey but leaves SubItems[1].Text as the rejected input. I'll rebuild the text with mHotkeyControl.GetHotkeyString from the restored modifiers and virtualKey, rather than copying it from the editor as valid keys do. I'll also update the summary comment to match.

The trailing-row removal drops the last item whenever the list isn't empty. A real group followed by its blank separator takes at least two rows, so a single row is probably real content. Requiring more than one row avoids wiping it.

Tests should check: close button plus declining the prompt keeps the form open; accepting closes it with one prompt; an invalid key shows the saved hotkey text again; a one-row list keeps its row.